The download form is missing its download logic. When it is opened with a URL and a store path, it just sits there. No file is fetched, the progress bars and labels never move, and closing the form leaves nothing tidy behind. The form should download the file named in the URL into the store path, creating that folder if needed, and show percentage, kilobytes received and speed while it works. It should close itself when done and not leave a half-written file after a failure or cancel. Separately, the log is written to a path built from the startup folder alone rather than to a proper log file.

Right now frmDownload has public URl and StorePath fields, a WebClient field and a Stopwatch, but nothing starts a download. The FormClosing handler is empty. The LogDetail is built from Application.StartupPath plus an empty string, which is a folder rather than a file. The LogDetail constructor treats its argument as a file name and checks it with File.Exists, so that path is probably wrong. I'll point it at the executable path with the extension changed to "log". The main BlendSync form gets the same fix, so both write to the same place.

On Load I'll build the target from StorePath and the file name of the URL, and create the directory first. Then I wire up a WebClient, start the stopwatch and call DownloadFileAsync. When the download completes, a failed or cancelled transfer deletes the partial file, and the form closes either way. Closing the form calls CancelAsync, so the user can abort, and the completed handler then cleans up. The other download form also needs a progress handler. So rather than copy the progress logic, I'll make it a static ShowProgress that takes the event args, both bars, both labels and the stopwatch. The other form's ProgressChanged can then just call frmDownload.ShowProgress. It sets both bars to the percentage and writes KB received, KB total and KB/s.

There are edge cases. Speed divides by elapsed seconds, which can be tiny on the first event, giving a huge figure early. If the server doesn't send a length, TotalBytesToReceive may be -1. A test should pin down that the file lands in the store path with the served content. It should also check that the log writes end up readable through LogDetail.ViewLog, and that a cancelled or failed download leaves no file behind.